Opening forms leaves the active-form-changed event wired up inconsistently. In the main form-opening routine, the handler is attached before the code checks whether an instance is already open or the allowed count is reached. When the new form is discarded, the handler has to be detached by hand. Two other routines that open specific forms each carry their own inline close cleanup instead of the shared close handling. This makes it easy to leave stale subscriptions behind. The event should stay subscribed exactly once per live form, and every opening path should clean up the same way when its form closes.

In the main opening method, the code builds `frm`, hooks `FormClosed` to `frm_FormClosed`, and subscribes `FormsManager_ActiveFormChanged` to `ALSARIA.Static.FormsManager.ActiveFormChanged`. Only after that does it look up an existing form by name in `Application.OpenForms`. If `MaxFormCount` does not allow another instance, it disposes `frm` and brings the existing form to the front. Each of those two branches has to remember to detach the handler first. A form that is disposed without ever being shown probably never raises `FormClosed`, so the close handler cannot clean up there. That is why the manual detach exists. It is fragile: any future early exit placed before the checks that forgets the detach leaves an extra subscription on a static event.

The cleaner fix is to subscribe only once the form is known to be kept. I'll move the `ActiveFormChanged` subscription below the whole "already open / max count" block, just before the `frmBaseView` base-type check, and drop the two manual detaches. Every discard path then runs before the `ActiveFormChanged` handler is attached, so there is nothing to undo. I prefer this to adding a try/finally or more detach calls, because it removes the bookkeeping rather than spreading it further.

The two other opening methods attach an anonymous delegate to `FormClosed` that detaches `FormsManager_ActiveFormChanged` and calls `GC.Collect()`. I'll point them at `frm_FormClosed` so all paths share one close handler. Before relying on that, I still need to check that `frm_FormClosed` really detaches `ActiveFormChanged` and does the same collection step. I also need to check that it does nothing those two forms shouldn't get, since it is written for the general path. In those methods the subscription already comes after the `FormClosed` hookup and there are no discard branches, so their order can stay as it is. Removing a delegate built from the same target and method removes one matching entry, so several open instances each drop exactly one of the identical subscriptions.

A test should open a form whose limit is already reached and confirm that the `ActiveFormChanged` invocation list does not grow. It should also open and then close forms through each of the other two routines and confirm that the list returns to its starting length. Finally, it should check that a form which is kept still reacts to active-form changes while open.